The camera selector exposes the index of the player's racer as a public field with a redundant, oddly prefixed name, `RACING_RacerIndex`, and the airplane path uses the same style. Next to plain camelCase fields like `cameraScalar`, `timeScalar` and `isInTurn`, it stands out, and it is harder to read in the many call sites across the reel controller, betting logic and event controller. I want the field to have a conventional name, with every caller and comment updated. Runtime behaviour must not change: the same racer is followed, boosted and scored as before.

The selector holds the player's racer index in a public int that defaults to 1. In Awake it is overwritten from the saved "JockeyIndex" preference, and HandleNewLead reassigns it when another racer takes the lead during simulation. Every consumer reads it as `RACING_CameraSelector.instance.RACING_RacerIndex`. In the reel controller, LerpToTargetSliderValue uses it to pick `racerFollow` and its speed bounds. The roll coroutine uses it to read `runSpeed` and to call BadRoll and GoodRoll on the selected entry of `Racer`. The name duplicates the class prefix and breaks with the other fields on the selector. The only problem is readability; nothing is functionally wrong.

I am renaming the field to `racerIndex` and updating each reference, not adding a property alias or keeping both names. An alias would leave two names for one value, and HandleNewLead writes the field directly, so a wrapper adds nothing. Because the field is public and serialized, renaming it drops any value saved for it in a scene. Awake overwrites it from PlayerPrefs before Start reads it, so a lost inspector value probably does not matter. I will still check scenes and prefabs for anything that depends on it before run time.

In this file the edits are mechanical: the racerFollow lookup, the startSpeed read, the BadRoll call, both GoodRoll calls and the lastSetValue read. The comment in LerpToTargetSliderValue names the field, noting that a later change is not followed because the racer is read once, so it must use the new name. I am leaving the surrounding logic exactly as it is, including the roll table clamping and the `i == 4` check. Outside this file, the betting logic, the event controller and the selector itself need the same replacement. The event controller's FinishEvent compares `path.RACING_RacerIndex`, so the AirplanePath field is renamed to `racerIndex` too, and I need to check every other reader of that path field. A project-wide search for the old name, in comments as well, should end up empty.

Verification is mostly that the project compiles with no remaining references. A play-mode check should confirm that the saved jockey choice still selects the followed racer and camera target, that good and bad rolls still affect that racer, and that HandleNewLead still switches racers.